The series index property page does not build cleanly, because every piece of the partial SeriesIndexPropertyPage class repeats the same COM class, ProgId and designer attributes. Many of its buttons and check boxes also do nothing when clicked. The page should build, register as one COM class, and respond to its controls. Checking whether the index database file exists should not depend on Windows scripting.

SeriesIndexPropertyPage is split over several partial files, and each one declares the ComClass attribute with the same GUIDs, along with ProgId("EvnoLor.SeriesIndexPropertyPage") and, in all but one, DesignerGenerated. Repeating these across partial declarations probably causes duplicate-attribute errors. I am removing the block from this file and from the sibling files. The class still needs exactly one declaration, so I have to confirm where it ends up living. Otherwise the page loses its COM registration and ArcGIS cannot find it by ProgId. In the other files I am adding the missing Handles clauses and pointing the picBackgroundSymbol handler at its own control.

In this file, the database-reference block creates a late-bound Scripting.FileSystemObject just to call FileExists on m_sIndexDatabaseFile. IO.File.Exists gives the same answer without COM or late binding. It also returns False for bad or empty paths instead of throwing, and the surrounding check for a non-empty m_sIndexDatabaseFile already screens out the empty case. The behaviour in the comment stays the same: a missing file clears the text box, so m_bValidDatabaseFile stays False. A test should check that an existing shapefile path fills txtDatabaseFile and a missing one leaves it empty.